The clear-user-data handler in the view model stores the user's settings record in a local named `tHitInfoPath`. The name is unclear and suggests a path rather than a settings object. It should get a name that says what it holds, so the cleanup logic is easier to read and maintain. Behaviour stays exactly the same.

In ClearUserCacheDataEvent, the result of thisSettingService.GetInfo for the current account goes into a local called tHitInfoPath. That local is only used later, in the block that checks FilePath for null or empty and deletes the directory recursively if it exists. The name misleads in two ways. The value is a ThisSettingServiceEntify, not a path, and "tHit" has no clear meaning. I'm renaming it thisSettingInfo, which matches the type and the service it comes from. I'm not pulling out FilePath into its own variable, because the null-conditional check on the object should stay as it is.

This is a pure rename inside one method, part of a wider cleanup of vague local names in other view models. The null-safe access, the Directory.Exists guard and the try/catch around the delete all stay unchanged. No behaviour changes, so no new test is needed. A build, plus the existing behaviour of clearing the cache, is enough to confirm it.